The highlight, explosion and barrier spawning in the block script wraps every Instantiate call in an explicit (GameObject) cast. These casts add noise and make the code look as if the result type were uncertain, and the same clutter appears elsewhere in the project. I want these spots cleaned up so they read plainly. Spawning must behave exactly as it does now: same prefabs, parents, positions and rotations, with no change to gameplay.

Right now, when a block is selected, it instantiates blockSelectMeshEffect under its parent. On destruction it instantiates either lowMeshBlockExplosion or blockExplosion, depending on LevelManager.INSTANCE.useLowMeshExplosions. When a barrier is added it instantiates blockBarrier under its own transform. Each result is cast to GameObject before being stored. Unity's generic Instantiate overloads return the same type as the original passed in. If these prefab fields are declared as GameObject, the cast does nothing. I still need to check each field's declaration, because a field typed as the base Object would bind to the non-generic overload, and dropping the cast there would stop the code compiling.

I'm dropping the cast rather than switching to var or an "as" conversion. The targets are already explicitly typed (currentBlockMeshEffect, blockExplosionObject, barrierObject), so keeping those declarations and letting the generic overload supply the type is the smallest change. An "as" conversion would also quietly turn a type mismatch into null instead of a compile error. The parent arguments stay where they are, so both the parented and unparented overloads keep their current placement. The code that sets mesh, rotation and position afterwards is untouched.

The same kind of tidy-up belongs in sibling scripts, such as the miniStar Instantiate in BlockExplosion. A test only needs to confirm that the project compiles and that, in play mode, selecting a block still shows the outline copy, destroying one still spawns the chosen explosion, and a barrier still appears with its tilt.